In the daily sign-in view, switching between days can leave reward slots visible that the viewed day does not have. After looking at day seven, which gives four rewards, and then day two, which gives three, the fourth reward's amount and icon are still on screen. The view should show exactly the reward slots for the day being viewed and nothing stale from an earlier day. The day buttons themselves must stay visible. The reward labels are now grouped per slot in the view's hierarchy, so the existing sign-in tests need to find them in their new place.

The current reward tests read the first reward amount from the label at DailySignView/Lab_BouNum1. They compare it with GainGold for day one, day three and day seven in StaticGameData.SignRewardS.DailyGainS. In the view's hierarchy, each reward slot's label now sits inside its own group, so the first amount is found at DailySignView/GiftInfo1/Lab_BouNum1. The three existing assertions only need that path change. What they check stays the same.

The missing coverage is about stale slots. Day seven gives gold, diamonds and two items, which is four rewards. Day two gives three. If the view only fills in the slots the new day uses and never hides the rest, the fourth slot keeps day seven's content. So the order of the test matters. It has to open Btn_SevenDay first so that slot four is filled, then open Btn_TwoDay and check that slot four is now hidden. The reverse order would pass even if the bug were still there.

To check visibility I need to reach objects that may be inactive. Game.Find is probably meant for active objects, so I search DailySignView's children with GetComponentsInChildren<Transform>(true) and pick by name. Names like Lab_BouNum4 and Tu_Boutique4 should be unique within the view, so searching by name also keeps the test independent of how deep each slot is nested. The test must confirm that Lab_BouNum4 is active after choosing day seven, so the later check really measures a change. It must also confirm that Lab_BouNum3 is still shown for day two. Hiding a whole slot means both its label and its icon, Tu_Boutique4, are inactive.

There is one edge case. DayGift4 is a day marker, not a reward slot, even though it shares the index. The test asserts it stays visible so that a fix cannot hide every object numbered four. I still need to look at the view code and the prefab to confirm they hide unused slots after this grouping. Only the tests change here.